The custom group box control leaks GDI pen handles. The border drawing code and the line-pen refresh both create new pens without releasing the old ones. A group box restored through its serialization constructor also skips normal construction. Pens should be released, and deserialized instances should be fully initialized.

In the paint path, the method creates a local Pen `p`, draws the border lines with it and then returns without disposing it. Each repaint therefore leaves a GDI object for the finalizer to clean up. The routine that measures the text and rebuilds `linePen` overwrites the field with a new Pen and never releases the previous one, so every font or text change leaks another pen. I'll dispose `p` after the last DrawLine. Before `linePen` is reassigned I'll dispose the old one, with a null check because the first call has nothing to release. A `using` block for `p` would also work, but one Dispose call right after the drawing is enough here.

The serialization constructor `cylatroGroupBox(SerializationInfo, StreamingContext)` only reads BorderColor, BorderWidth and the other values. It never runs the default constructor, so whatever setup that does is probably skipped, possibly including creating `linePen`. Chaining it with `: this()` runs that setup before the serialized values are applied. A test should repaint and change the text many times and check that GDI handle counts stay flat. It should also deserialize an instance and confirm it paints with the restored border settings.